In offline mode, once a Jackpot or Coinflip round has ended, the bots that took part in it never return. Each new round ends up with fewer bots, or with none at all. Every bot should be able to join again in the following round, so the offline tables stay populated from round to round.

Both JackpotManager and CoinflipManager keep an idBotowUzytych array that marks which bots have already been used, so a bot can't join a round twice. When a round ends, the wait-for-next-round branch resets timers such as heldTimeCzekanieNaKolejnaRunde. In Coinflip it also destroys the bot objects. Neither manager clears idBotowUzytych, though. Every bot that played stays flagged as used, so the pool of eligible bots runs dry as rounds go by. The simplest fix is to zero the whole array in that same end-of-round branch, next to the timer resets. Rebuilding the array is not needed, because nothing else needs to change. Resetting every slot, and not only the ones that were used, costs nothing and leaves no stale flags behind.

The test should play through a round in section 7 (Jackpot) and one in section 11 (Coinflip). It waits for czekanieNaKolejnaRunde and then odliczanieDoKolejnejRundy, and gives bots a few seconds to join. It then checks that participants exist and that the sum of idBotowUzytych matches the current participant count: jackpot.Gracze for Jackpot, and objects tagged CoinflipBot for Coinflip. That sum only lines up if the flags were cleared at the boundary.